Two static path fields in fdStatic are named as if they held folders, but they hold file paths. FILE_LOCAL_SETTINGS_DIR points to settings.ini and FILE_CODES_DIR points to Catalogue.db. Its doc comment also calls the settings path a folder. The names should say they are files, so readers stop confusing them with the real FOLDER_ paths.

In fdStatic, FILE_LOCAL_SETTINGS_DIR is set to FOLDER_CONFIG plus "settings.ini". FILE_CODES_DIR is set in SET_ConfigFiles to config_dir plus "Catalogue.db". Both hold files, yet the _DIR suffix and the comment "Path of the local settings folder" say otherwise. Every caller uses them as files. They read and write INI keys such as TOKEN, USER and LANG, build an IniParser on the settings path, and call File.Copy from the codes path onto FSD_DEVICE_INFO. The misleading name is the only defect. I rename them to FILE_LOCAL_SETTINGS and FILE_CODES and fix the comment. I rename rather than add aliases, because keeping two names for one path would only spread the confusion.

This is a pure rename with no change in behaviour, so every reference has to move with it. That covers startup copying, the cloud user getter, language loading, login and logout, the token save, the catalogue reload and the language selector. The startup test has to be updated too. It should still check that the copied catalogue matches the source file's length and that LANG reads "0" from the local settings file. A full build will catch any reference I miss.